The protocol number, the Photon custom-property keys and the mod version string are typed out as bare literals wherever they are used. "ss.v", "ss.cfg", "ss.auth", the number 8 and "0.4.3" appear across the session code, the authority code, the plugin log line and the public API. Bumping the protocol or the version means hunting down every copy, and a missed one quietly breaks the handshake or advertises a stale version to peers. Each of these values should be defined once and read from there, with no change to what goes over the wire.

Today the session code checks whether a remote player runs the mod by reading the "ss.v" custom property and requiring it to be an int equal to 8. Advertised publishes 8 unless a conflict blocks authority, vanilla is forced or the bootstrap failed, in which case it publishes -1. On join the local player sends "ss.v" and "ss.mv", and "ss.mv" is the literal "0.4.3". The settings share writes and reads "ss.cfg", and the props-changed handler watches "ss.v" and "ss.auth". None of these literals is tied to anything else. The "0.4.3" here has no link to Plugin.Version, so a version bump would leave peers seeing the old version unless someone remembers this spot too.

The same problem runs through the rest of the project. AuthorityCore has its own "ss.auth" constant. Bus event codes 151 to 155 and grant reasons 1 to 4 are raw numbers. The cart flag reads "ss.cart", the Harmony owner check compares against "networksync.repo", hinge forwarding passes kinds 1 to 4, the "auth" area name is repeated, and both the API's ModVersion and the load log hard-code a version or the protocol. My plan is one protocol holder, Proto, which carries the property keys, Version, the event codes and the reason codes. Plugin.Version and Plugin.Guid become the single source for the mod identity, Auth.Area names the area, and HingeForward owns its kind constants. Every call site then reads from these instead of repeating the value.

I am choosing named constants over a lookup table or config entries because these values are part of a wire contract with other clients. They have to be compile-time fixed, and any mismatch with an older peer should be the result of a deliberate bump, not a typo. Keeping them as const lets AuthorityCore.PropAuth keep its existing name while aliasing Proto.PropAuth, so current callers do not change.

The values must stay exactly what they are. The keys must keep their old strings ("ss.v", "ss.mv", "ss.cfg", "ss.auth", "ss.cart"), and Version must stay the int 8. The remote check still requires `val is int`, and the -1 sentinel in Advertised stays as it is, so any other type or value still counts as not running the mod. The version sent under PropModVersion should now follow Plugin.Version, which today reads "0.4.3", and it stays a string. In RefreshAdvertised I will send the version property through PhotonNetwork.LocalPlayer directly. The local lp is read from that same property just above, so the target does not change, but lp may end up unused and needs a look. The comment that only ss.v is resent stays true.

Beyond this file, I will replace the bus registrations, the grant reasons in AuthorityCore and the cart logic, the Harmony owner comparison, the hinge kinds, the ModVersion getter and the startup log line. Files I have not opened yet that use these literals probably need the same sweep. A search for "ss." strings and for 151 to 155 should find any that remain.

A test should check that each key constant equals its old literal and that Version is 8. It should confirm the published mod version matches Plugin.Version. The remote check should accept only an int equal to Version and reject -1, other ints, other types and a missing key. The event and reason constants should keep their old numbers so mixed-build sessions still understand each other.